The deferred-invoicing tests leave gaps in what a user actually does. They never check that a DDT clicked in the list can be left out of the invoice and then taken back in. They never check that the button caption tells the user which of the two it will do. The detailed-invoice test also builds the screen directly instead of opening it from its tile in the documents section. Its printout is never checked for the shop's VAT and tax code line. These paths should be covered so that regressions in exclusion, navigation or the header show up.

Today the DDT-click test finds the row for DDT 901 in `righe`, takes its cell bounds in `_gridDdt`, and fires `_gridDdt_MouseDown` at that spot. It then asserts that only that DDT's PDF was opened, and the test stops there. Nothing touches `_bnEscludiDdt`. So the exclude/include toggle, and the `ESCLUSO` flag it writes in `DOCUMENTI_EMESSI`, go unchecked. A broken toggle, or a caption that no longer follows the selected row's state, would pass unnoticed.

I extend that test in place, because it already has the grid, the row and the cleanup of the opened PDF. First I make the DDT's row the grid's `CurrentRowIndex` and take the bounds from that index. The exclude button probably acts on the current row rather than on the mouse position, so the click and the button must agree on the row. Then the test clicks `_bnEscludiDdt` and reads `ESCLUSO` for `ddt(1)`, which I expect to be true. It clicks the row again so the form refreshes its state, and expects the caption to read "Includi DOC". A second click on the button should set the flag back to false. Checking the database value pins down the real effect. Checking the caption pins down what the user is told, and covering both directions catches a toggle that only works one way.

The detailed deferred-invoice test currently calls `Banco.Prepara`, closes previews, and builds the form through the `Differita` helper. That skips the real entry path. I want it opened the way a user reaches it: `Sala.Principale`, then tile H03. `Sala.Tessera` only knows the beach section behind X02, so it needs to switch to the documents section through X04 when the code starts with "H". That changes alongside this test. The form then comes from the main window's `_formFatturaDifferita` field. The customer is set as a `Values.Cliente` with the code from `ClienteConDueDdt` and a name. The rest of the flow stays as it is: choose `_rbDettagliata`, query, register.

On the printed text, the per-line and total assertions stay. I add a check that `AziendaR4` carries "P.IVA: 01234567890 C.F.: 01234567890". Those are the shop's VAT and tax code labels, which only show up correctly when the form runs with the main window's setup. The main window has to be disposed at the end so later tests start clean.

Edge cases I keep in mind are these. The second row click must land on the same row, which is why I reuse the same bounds `r`. The caption check comes only after the exclusion is saved, so it reflects the stored state and not a stale one.